The internal-pressure rule in Csrs.RuleEngine always reads a section's BH, HHPL and BIB values for the heavy-load condition, whatever loading condition the calculation is for. Results for any other condition therefore use the wrong section data. Each lookup should follow the loading condition being evaluated, so that every condition gets its own values.

Right now the method gets the section with InternalPressureHelper.GetSectionFromKey(sectionId). It then reads bh, hHPL and bIB from the section's BHs, HHPLs and BIBs dictionaries, but every key check and every index uses the hard-coded EnumLoadingCondition.HeavyLoad. A loadingCondition value is already available in this scope, probably as a method parameter, and the lookups ignore it. So a call for a different condition quietly gets heavy-load numbers, or gets zeros when only that other condition's key is present. The fix is to use loadingCondition as the key in all three places. I'm keeping the existing null, Count and ContainsKey guards and the try/catch, so a missing key still leaves that output at its default.

One edge case needs care. If some callers relied on the heavy-load fallback and only HeavyLoad entries were ever filled in, other conditions will now read zero. I still need to check how the BHs, HHPLs and BIBs dictionaries get populated for each condition. A test should build a section that has distinct values under two loading conditions and assert that each condition returns its own BH, HHPL and BIB. It should also assert that a condition with no entry yields zero.